The enemies that appear from level 5 through level 20, the third and fourth lawn enemy kinds, do not turn away from the walls the way the earlier enemies do. They should change direction while they are still inside the play area, so that later levels play like the early ones.

The movement code for these later enemies counts steps. When a step run finishes it resets steps to 0 and adds 1 to totalSpaces, but it never asks the controller for a new direction. So the enemy keeps its direction until something else stops it. The earlier enemies probably call Controller() at this point, and that is why they turn away from the walls. The smallest fix is to call Controller() in the same place, right after totalSpaces is incremented. That puts the decision where a unit of movement ends, and I avoid adding separate wall checks. I still need to check that Controller() in these classes chooses a direction away from nearby walls and does not just pick one at random.

In the existing level-walk test, after the harness reaches level 2, I read the enemyList field. For LawnEnemy3 and LawnEnemy4 I update each instance of that type up to 300 times, or until it dies, passing empty bomb and runner lists. The test should confirm that the direction changes at least once while Position is inside the rectangle (250, 150, 475, 475), and it should report the failing kind by name.